The two index lookups, GetProcessByIndex and GetChildProcessManagerByIndex, are padded with a temporary variable that is initialised to null, conditionally returned and then reassigned. This makes simple code harder to read. They should be tidied into direct returns, with behaviour left exactly as it is.

Both methods work the same way today. They declare a local (wkProcess or processMan) set to null. If iIdx is greater than or equal to the list's Count, they return that local. Otherwise they cast the element at iIdx to CCLIProcess or CCLIProcessManager, store it in the local and return it. The local adds nothing. The early exit always returns null, and the later path returns the cast element directly. So I am returning null literally in the guard and returning the cast expression straight away. I am not switching to an as-cast or adding new checks, because the aim is readability only. An as-cast would silently turn a wrong element type into null instead of throwing.

Nothing changes for callers. An index at or past Count still gives null. A valid index still gives the cast element, and a bad element type still throws on the cast. A negative index is not covered by the guard before or after, so it probably still throws from the list access; that deserves a separate look. Tests should confirm null at Count, and the right object at 0 and at Count minus 1, for both methods.